When loading the configuration fails partway, the engine still acts on the graphs that were added before the failure, which should stay unstarted. Also, a server error while setting the event filter escapes and is not logged as an event filter error. Both failure paths need to be handled cleanly.

The configuration load reports success and logs the graph and node counts only on the success branch. On failure, graphCount keeps whatever it reached before the error. Later code probably relies on that count, for example when deciding what to start on reload, so partially added graphs would be treated as loaded. I reset graphCount to zero in a new else branch. That is simpler than rolling back each added graph, and those graphs just stay unstarted. I still need to check what else later code reads after a failed load.

For the event filter, SetEventTypeAsync(...).Wait(TimeSpan.FromSeconds(10)) rethrows a faulted task as an AggregateException, not as a GdsServerException. The existing catch therefore never matches. I widen the catch with a filter for GdsServerException or AggregateException and keep the EventFilterError debug log. The app-value flush handles its waits on the async calls the same way. Tests should cover two cases: a faulting SetEventTypeAsync is logged and not thrown, and a failed load leaves graphCount at zero.